The combat test level has no obstacle, so nothing checks that a player's swing pushes a loose physics object. It only checks that a swing damages enemies. We want a test showing that swinging at an obstacle moves it without treating it as an enemy.

The combat test currently ends once a swing has hurt the soldier and its health bar fill matches the new health. Nothing exercises the other branch of HitTrigger: a non-kinematic Rigidbody that a hit should push rather than damage. The level builder is getting a "Crate" at (-3, 0, 6) with a box collider, a Rigidbody and a HitTrigger, so the test can find it by name. The screen dump is also learning to list such objects as "Obstacle".

I'll put the player 1.5 units behind the crate on the z axis. I'll wait 0.6 s to let the earlier swing settle, press Attack, and wait 0.4 s. Then I'll assert the crate has moved more than 0.2 from its spawn point. I'm checking displacement, not an exact position or direction, because the physics outcome isn't precise. I'm deliberately not checking for damage: the obstacle has no health, and if that path logged an exception, the new Dispose check in GameTest would fail the test anyway. The failure message includes the crate's position so a miss is easy to read.